The convergence engine, the CLI's outcome table and the status reader need a shared shape for per-step results that they do not have yet. Each outcome should carry the state before and after, its message and how long the step ran. Readers need a type that reports each step's observed state with a one-line detail.

Today StepOutcome holds Step, a required Before, After and Message. The engine builds outcomes in several places: the dry-run Skipped preview, ExecuteAsync and RunToolAsync. The engine loop holds the reader's view of the step, in status.Steps, and passes status into ExecuteAsync. If Before stays required, every construction site has to look up a state it does not own. I would rather make Before optional. The loop then stamps it once, using a with-expression and the step's State from status.Steps. The catch is that an outcome built anywhere else carries the enum's default value for Before. That probably needs a look wherever outcomes are made outside the loop.

I also add Duration. ExecuteAsync already passes started into RunToolAsync, so the elapsed time can probably be computed there. The dry-run outcome would leave Duration at zero. Separately, DatabaseStatus.Steps and ContractStatus.LoginDatabase and CommonDatabase need a per-step reading: the step, its state and a detail string, which the CLI prints as step.Detail. A small positional StepStatus record fits that.

Tests should pin down three things. In a dry run, each outcome's Before should match the reader's state and After should be Skipped. A failed step's fault message should equal the outcome's Message.